The Level II display-menus test checks that the Colors menu lists "Show Grid Lines" ticked. It never checks that the toggle does anything to the book grid. A regression where clicking Show Grid Lines leaves the book rows' lines in place would pass unnoticed. The test should also pin down the grid itself. On a window opened from a new layout, the book rows should start with one-pixel lines. After the user clicks Show Grid Lines, those lines should be gone. The test's comment should say this too.

The test opens a LevelIIWindow from a new layout and waits until the window is loaded and the Options menu has items. It reads each Display menu by dropping it down on the UI thread and collecting its RibbonToggleButton texts, with a trailing "*" for a pressed button. For Colors it asserts only the first and last entries: "Level II Standard*" and "Show Grid Lines*". That proves the toggle exists and starts ticked, but says nothing about the book grid.

I want to read the effect on the grid directly. I fetch the C1FlexGrid through the same Get helper, using the name "Grid", and look at the Border of its "Level0" style. I am taking that to be the style behind the book rows, so the Grid name and the Level0 style both need confirming against the window code. To make the assertion simple, I collapse the border to one integer: 0 when its Style is BorderStyleEnum.None, otherwise its Width. This treats "no lines" the same whether the code turns the lines off by setting the style to None or by setting a zero width. It stays agnostic about how the window implements the toggle.

For the action I call PerformClick on the last toggle in ribColors, inside w.Invoke, rather than setting Pressed. That goes through the click handler the user actually triggers. The last item is already asserted to be Show Grid Lines, so picking it by position is anchored. The check is to assert 1 before the click and 0 after it. The starting value of 1 assumes a fresh layout gives one-pixel lines; if the default width differs, that number needs checking.

Edge cases: both the grid read and the click must run on the window's thread, so both go through Invoke. The click happens before the Panels, Options and Columns assertions. Those read other menus, so toggling grid lines should not disturb them. I also note on the items helper that a ticked entry is marked with "*", and I widen the test comment to say Show Grid Lines takes the book rows' lines off. No production code changes. If the lines assertion fails, that points to the window's toggle handling.